The StatementRow constructor's nesting parameter is being renamed from depth to level, and this sales statement builder still passes the old name. The build breaks until its leaf and grand-total rows use the new name, with the nesting value unchanged.

This builder creates a Leaf StatementRow for each document type, passing the type name and a named argument depth: 0. When at least one row exists, it also builds a Grand total row titled with UiStrings.ItemCodeHeader(), again with depth: 0. The StatementRow constructor now calls this parameter level, so both named arguments fail to compile. I only need to change the argument name at both call sites. The value stays 0, and Key, Code and the Format assignment stay as they are. I could pass the value positionally and skip the name, but keeping it named makes the meaning clear to readers.

Other builders probably also pass depth: by name and still need a search. A test should check that leaf and grand rows still come out at nesting 0, that the grand row keeps its GrandKey, and that the total is built only when rows exist.